Ordinal classes set `_ordinal` from a mix of sources. Some use `TpmConsts._TPM_ORD`, others use `Constants`, and most carry an unneeded `using TpmOrdinals.Attributes`. Request and response classes should all take their command ordinal from one enum. That keeps the values consistent and makes them easier to maintain.

Right now the PCR read response sets `_ordinal` in both constructors from `TpmConsts._TPM_ORD.TPM_ORD_PcrRead`. Other classes do the same job differently: DirRead, UnBind, SetOperatorAuth and SealX read plain `Constants` fields, and LoadKey and NV_ReadValue use the `TpmConsts` enum. Having two parallel sources of ordinal numbers means they can drift apart. I want a single source, `DataEnum.TPM_ORD_CMD._TPM_ORD_CMD`, cast to uint. I'm not adding a third table or wrapper because the enum already holds these members. The `Attributes` import looks unused in these files, so I drop it. I still need to confirm nothing in them relies on it, otherwise the build breaks.

Names differ slightly between the sources. SealX becomes `TPM_ORD_Sealx`, for example, so every member I reference must actually exist in the enum. Both constructors (default and header-based) have to change together. Every request and response class gets the same treatment. A test should check that each class's ordinal equals the numeric value it had before, especially for any member that was renamed.